The dump collector that gathers driver installation logs has small readability problems. A private helper name is misspelled ("Desination"), the return statement uses a tab where a space belongs, and an assignment is missing a space before the "=". Tidy these up without changing behaviour.

The collector gets the files in C:\Windows\INF and keeps those whose lowercased name contains "setupapi.dev.". It then builds a destination folder, "Drivers installation logs", under the dumps temporary path and copies the matching files there. The logic is fine. The helper `getDesinationDirectoryPath` has a typo, though, which makes it harder to find by search. Its one caller also has a cramped `destinationDirectory=` assignment, and the filter's return statement has a stray tab after `return`. I'm only fixing naming and whitespace, so I'm leaving the filtering logic and the folder name alone.

The helper is private. That means the rename touches only its declaration and the call in `copyLogFiles`, and nothing outside this class should refer to it. A quick project search for the old spelling is still worth doing before I call it done. Behaviour stays the same, so no new test is needed. If existing tests cover the collector, they should still pass unchanged, including the check that the destination directory is created under the dumps path.